The AHS analysis dialog (FormAnalisaModal) is hard to read and review. Its constructor parameters are single letters (a, m, u, p), and its locals use cryptic abbreviations such as pr, kr, id, arr, list, kf, li, ri, nm, cs, kv and nr. The same short names mean different things in different methods. I want these renamed to descriptive, domain-meaningful names: the province row, the regency row, the coefficient, the bracket positions and so on. The dialog must behave exactly as it does now. This matters because the filtering and parsing logic is dense one-liners that are easy to misread when maintaining it.

The dialog takes four component tables and a region table through its constructor. It stores the component tables as _dtAnalisa, _dtMaterial, _dtUpah and _dtPeralatan, but their parameters are named a, m, u and p. The names only make sense once you trace the assignment line. The methods that do real work (LoadKab, LoadComponents, the add-component handler, LoadEditData and Save) are written as long single-line statements, so every variable has to carry its own meaning. Names like pr, kr, arr and kv don't. The letter p is especially overloaded: it is a constructor parameter for the peralatan table, and in LoadEditData it is also the loop variable over the " + "-separated component entries.

My plan is a pure rename with no behaviour change. Pattern variables from `is DataRow` checks on cmbProvinsi and cmbKabupatenKota become provinsiRow and kabupatenRow, consistently in LoadKab, LoadComponents and Save. The parsed province Id in LoadKab becomes provinsiId. In LoadComponents, the filtered rows become komponenRows and the resulting DataView becomes komponenView. In both the add handler and LoadEditData, the parsed coefficient becomes koef. The parsing in LoadEditData gets kurungBuka and kurungTutup for the bracket indices, nama and koefText for the slices, and detailRow for the new row.

I'm deliberately not splitting the one-liners into multi-line methods or extracting a helper for the "Name (coef)" parsing, even though LoadEditData invites it. Restructuring would mix a behavioural risk into what should be a reviewable, mechanical change. I'm also leaving the lambda parameter r and the DataRowView v alone, because they are short-scoped and conventional. The string locals prov and kab are already readable, so they stay too. The loop variable p in LoadEditData also stays. It no longer collides with anything in the constructor once that parameter becomes peralatan, and it lives in a different method anyway.

The risk points are scoping and capture. provinsiId is captured by the Where lambda in LoadKab, so the predicate must reference the renamed variable rather than some outer symbol. In LoadEditData, the name koef has to be introduced by the `out var` in TryParse and used only inside that block. The add handler's `out double koef` sits in a different method, so there's no clash. The pattern variables introduced in an `if (!(... is DataRow x)) return;` guard stay definitely assigned after the guard, so the rename doesn't alter flow. I also need to make sure none of the new names shadow existing fields or methods. That still needs a check against the rest of the class, since only parts of it are in front of me.

Nothing outside this file should need to change. Callers construct FormAnalisaModal positionally as far as I expect, but if any caller uses named arguments (a:, m:, etc.) it will break at compile time and must be updated, so I'll search for that. Similar readability renames are happening in sibling code (the report service's chart points, MainForm's import key and new row, and the region out-parameters for FormRABModal), so this fits the same sweep.

For verification, a compile is the main guard. Beyond that, a test or a manual check should confirm that: selecting a province still lists only active kabupaten with matching ParentId; an empty region match still shows the "Tidak ada data komponen" message; adding a component with "0,25" stores 0.25 and rejects zero or negative values; editing a row with "Semen (PC) (0,25)" reconstructs name "Semen (PC)" and coefficient 0.25; and Save writes the same province and kabupaten names as before.